After the file is saved, the code that opens Explorer on it copies FilePath into a throwaway variable and then builds a second variable from it, in both branches. The behaviour is fine, but the redundant step makes the code harder to read. I want it tidied with no change in behaviour.

In both branches, once the message box reports the file as created under FnPath, the code assigns FilePath to argument. It then builds argument1 by wrapping that value as "/select, \"...\"" and passes argument1 to Process.Start for explorer.exe. The extra variable adds nothing: argument is used only to build argument1. I'll build the /select string straight from FilePath into a single variable named argument and pass that to Process.Start. I'm keeping the quoting exactly as it is, because paths with spaces depend on it and the comment above explains why.

I'm not pulling the duplicated block out into a shared helper. The two branches already differ in their message text, and this should stay a small, local cleanup. Since behaviour doesn't change, a check only needs to confirm that Explorer still opens with the saved file selected, including a path that contains spaces, in both branches.